The `Getpbxm` helper returns a boolean, but its local result variable is named `strret`, as though it held a string. Readers of this permission check are misled about what it computes. The variable should be renamed to reflect its boolean type, with behavior unchanged.

Today `Getpbxm` starts its result at true. It sets the result to false in four cases. The first is when `fipbxm` equals "0". The second is when `firyid` matches the session's `qyytxid`. The third is when the session's `qyytxfiyhlx` is "0". The fourth is when `Countrecord` finds matching rows in `tb04dxmc` for `fidxid` under the current `qyytxid`. It then returns that result. The only problem is the name: `strret` reads like a string, but the value is a bool, and that hides the method's intent. I'll rename it to `bRet` everywhere it appears.

I could also collapse the if/else-if chain into early returns or a single expression. That would change the method's shape, though, and this cleanup is only about naming, so I'm keeping the structure as is. The variable is local to the method, so no callers or other code need updating. Any test should show that each of the four conditions still yields false and that true is returned only when none of them holds.